In the account settings sessions list, the "end all" hint and each session row's caption (user agent, created and last-active times) are sized to fit their box. Long text, such as a lengthy user agent, gets squeezed instead of flowing onto more lines. These captions should wrap and stay at a readable size, like the block's own hint.

In SessionsBlock, two captions are built with KitText.Make using TextStyle.Caption and fit: true. One is the EndAllHint beside the end-all button. The other is each session row's text, which joins the user agent (or the localized Unknown text), CreatedAt and LastActiveAt. Fit mode probably shrinks the glyphs to the available width, so a long user agent becomes tiny text. AccountBlock already builds its hint with wrap: true. I switch both captions to wrap: true so they break across lines at the normal Caption size. I considered an ellipsis or a maximum width, but both would hide part of the user agent, and a user needs it to tell sessions apart.

The row text keeps SizeFlagsHorizontal ExpandFill. Wrapping needs that finite width, and I still need to check that the row's HBox does not let the label's minimum width collapse to zero. The hint sits in the endAll container. Its sizing flags are probably worth checking so that it also wraps instead of growing the row. A test should confirm that both labels have wrapping on and no fit-to-width shrinking, and that a long user agent gives a taller label rather than a smaller font.